The geometry classes do not agree on how they name a free edge's direction. Some compare against Left/Right and others against compass values. Edge handling should follow one sign-based convention for directions along an axis, so that contour mirroring stays consistent across every plan geometry.

At present this transform sets scaleX to 1 when EdgeY is null or its Direction is EMathDirection.Right, and to -1 otherwise. It sets scaleY to 1 when EdgeX is null or its Direction is EMathDirection.Left. A sibling class does the same with West and North. Screen-side names are ambiguous for an edge along an axis, which is probably why the enum is moving to sign-based values. I map Right to Positive and Left to Negative, so the matrix this method produces stays the same for every input. I do not add a translation helper or extension for the old names, because that would keep both conventions alive.

The null-edge default still gives a factor of 1 on both axes. The usings for Geometry.StateMachine and Geometry.Extensions look unused here, though the build still needs to confirm that. The other geometry and reinforcement strategy classes need the same mapping. A test should cover every null/Positive/Negative combination of EdgeX and EdgeY and check that the signs of scaleX and scaleY are right.